The server time lookup misbehaves in two ways. When two requests overlap, only the most recent caller hears back; the earlier caller's callback never runs. When the server answers with text that is not a date, the parse throws and no caller gets any answer. Every caller should get exactly one answer for its own request. A body that is not a date should come back as `RequestFailed`, like a server that is down, so callers never hang waiting.

Right now `GetServerDateTime` stores the callback in `lastRequestCallback` and starts the `RequestDateTime` coroutine. The coroutine reads that field only at the end, after the web request has been awaited, so a second call made in the meantime overwrites it and both results go to the newer caller. The success branch calls `Convert.ToDateTime` on the trimmed body, which throws on text such as "soon", so the invoke at the end never runs. My plan is to copy the field into a local at the top of the coroutine. `StartCoroutine` runs the body up to its first yield right away, so the local holds the callback that belongs to that request. I will move the parse into the success condition using `DateTime.TryParse`, so a body that does not parse falls through to the `RequestFailed` branch. Parsing still uses the current culture, as before. I will also dispose the request before invoking the callback.

The test should pin down both fixes. I will add a case that serves a getTime.php whose body is "soon" from an extra folder and points `WEB_BASE_URL` at it, expecting `RequestFailed`. That probably needs the test server helper to return its folder, which I still need to check. In every case I will fire one request with a counting callback before the real one. Then I wait until both have answered, and the counter must be exactly 1.